When the mail configuration stored on the sheet is incomplete, for example hand-edited or written before some columns existed with only "Send Mail":"Yes", reading it back through GetMailConfigInJson should still give a usable row. Absent flags should default to off, and "Yes" should read as on. Today only a full round-trip is checked, so this case has no test and may silently break.

The existing test, Mail_HtmlBodyFormatSurvivesTheSheet, writes one full Ui.MailConfig through JsonToExcelMailConfig, reads it back with GetMailConfigInJson and checks To, IsHtmlBody, SendMail and SendIndividualMail. That proves symmetry only. The reader probably maps display keys like "Send Mail" with "Yes"/"No" values back to booleans, and nothing checks what happens when keys are missing. A sparse entry could throw, or could carry values over from the earlier write.

I'll keep the worksheet that ConfigSheet returns, which the test currently throws away. After the round-trip I'll overwrite H3, which the test uses as the cell holding the stored JSON, with an array containing only "Send Mail":"Yes". Then I'll assert there is exactly one row with IsHtmlBody false, SendMail true and SendIndividualMail false. Placing this after the full write matters because it shows the earlier true IsHtmlBody does not leak through. If the reader fails this, the missing-key defaults in the reader still need a look.